Every call to travel home or to a zone has to spell out arguments that are nearly always the same. Callers must pass a port point, usually null, when heading to a home yard, and must state whether to reset the camera when travelling to a zone by id. Callers should be able to leave out these common values and get the usual behaviour.

Both TravelToHomeYard overloads require a portPoint string. The one without an oid clears MazeManager's InteriorOverride and forwards the local player's oid. The zone-by-id TravelToZone requires resetCamera and forwards to the three-argument overload with a null third argument. The three-argument TravelToZone already accepts null there, so a null portPoint passed through to the home-yard path is probably also a normal case. The cleanest fix is optional parameters: portPoint defaults to null on both home-yard overloads, and resetCamera defaults to true on TravelToZone(GSFOID, bool). Adding more overloads would grow an already overloaded surface.

I need to check for ambiguity first. The zone-name overload of TravelToZone and the other TravelToZone overloads must not collide with the new optional parameter. TravelToHomeYard(bool) and TravelToHomeYard(GSFOID, bool) differ by the leading GSFOID parameter, so they stay distinct. I should confirm that reset-camera-true matches what most zone-id callers already pass. Call sites in other files can then drop their redundant arguments. A test should check that omitting portPoint gives the same travel as passing null, and that TravelToZone(id) resets the camera.